This file, and many others across the CompMath code, no longer builds. Several `using` directives name namespaces that do not resolve. `InstructionNodes` is probably now a type, not a namespace. The flag set when a pattern match fails, `ExpressionTreeNode.Flags.NoMatch`, no longer exists. The code needs to compile again and keep marking failed matches.

Today the file imports `Quasar.Compiler.InstructionNodes` as a namespace, along with several others, such as `SymbolicDifferentiation`, `Gadgets`, `Analysis`, `CodeAttributes`, `Terminals` and `Spectre.Geometry`. These probably no longer resolve or are unused here. I will drop the dead ones. For `InstructionNodes` I will switch to `using static`, since its members are apparently nested in a type now. The same import fix is needed in every file that pulls in `InstructionNodes`, not just this one.

At the end of the match routine, a node that fails to match gets `Flags.NoMatch` OR'd onto it before the routine returns false. That enum member is gone. I could reintroduce it, but I would rather use an existing member, so I will set `Flags.Flagged` instead. The risk is that `Flagged` may already mean something else elsewhere. I still need to check every reader of that bit, so a failed match does not get mistaken for some other state or retried endlessly. A test should confirm that a non-matching node comes back false with `Flagged` set, and that the project compiles cleanly.